The camera's death animation runs in the wrong direction: its weight climbs over the animation when it should fall. The curve should start at full value and ease down to zero across the animation, so the death camera effect plays the intended way.

The camera setup assigns GameCamera.m_DeathAnim as Make.Curve(0, 0, 1, 1). I read Make.Curve as probably taking time/value key pairs, which makes this a curve rising from 0 at time 0 to 1 at time 1. The death effect needs the opposite shape: start at 1 and fall to 0. The simplest fix is to swap the values in the key pairs, giving Make.Curve(0, 1, 1, 0). Inverting the sampled value wherever m_DeathAnim is read (for example 1 - value) would also work, but keeping the intended shape in the data is clearer than hiding a flip in the consumer.

The other camera tuning values next to it (m_RightDistance, m_LeftRightLerp, m_IdleSpeed) stay as they are. I still need to check the code that evaluates m_DeathAnim, since related changes elsewhere may depend on this new direction. A test should sample the curve and confirm it returns 1 at time 0 and 0 at time 1.